Several drill test classes repeat the same setup to start a drill with the Nunchuk: set the input style, connect the remote, start on easy. One copy sits in a volleyball-only helper. The goal is a single shared way to do this that every sport's tests use, so the setup can't drift between sports.

Right now the football QB pass tests, the football run-back tests and the basketball catching tests each build a DrillScene the same way. They set Player.pInputStyle to NUNCHUK, call EngineHost.ConnectRemote(0, WiiDevType.NUNCHUK), then Start(GameManager.Difficulty.EASY). VolleyballScene.Start does the same but only for volleyball. The logic isn't sport-specific, so it belongs in SportScene, which already holds the board-start helper.

I'll have the helper take an already-built DrillScene rather than the level, drill ID and builder. One basketball test needs pProfileData.pLeftHanded set between construction and start, and a constructor-style helper like VolleyballScene.Start can't handle that. Once the volleyball set and bump tests switch over, VolleyballScene.Start has no callers and can go. The order of input style, connect and start must stay the same, so existing scores and assertions should still hold unchanged. The existing tests themselves are the check.